The purchase module passes bare numeric IDs like 51, 101950, 101900 and 101500 into calls such as get_tb_name1, get_information, get_row and add_info_with_title_pid_info. These numbers repeat across several pages, and nothing says what record each one stands for, so the code is hard to read and easy to get wrong. Each ID should be referred to by a meaningful name in every file that uses it, with no change in behaviour.

Today this page calls get_information(51,"B_N") twice to read the business name. Its item-lookup path and inc_value both call get_tb_name1(101950,"I_Y") to find the inventory table, and the checkout path records the transaction with add_info_with_title_pid_info(title,101900,str). The same 101950 shows up in decrease_value, in the supplier lookup and detail handlers (next to 101500), and in the options page's get_row and on_modify_system. Because the literals are scattered, a reader has to guess that 101950 is the purchase options record, 101900 the purchase data, and 101500 supplier data. A typo in any one copy would fail quietly.

I'm replacing each literal with a named value: SYS_0051 for 51, BUY_OPTS for 101950, BUY_DATA for 101900 and SPL_DATA for 101500. These names are probably declared once in a shared base class or constants holder, and I still need to check that they exist and that their types match what these methods take. I'm naming the IDs rather than wrapping the calls in helpers, because the calls already read clearly once the number has a name. The string keys like "I_Y" and "S_P" stay as they are. Every file in the module that uses these numbers has to change together, so no literal is left behind. A test should confirm that each name resolves to exactly its old number, and that the item lookup, stock changes, transaction saving and supplier lookup all still reach the same records.